In the stored-procedure designer, the code that works out whether the designer's input object is a stored procedure or a function holds the compared types in locals named obj1 and obj2. Those names say nothing about what they hold, so the type check is hard to follow. The locals should have descriptive names, with behaviour unchanged.

Right now the method builds a fresh StoredProcedure and Function and takes sp.GetType() into obj1. It compares the designer's InputObject type against obj1. If that fails, it takes function.GetType() into obj2 for the second comparison. The names look like leftover placeholders and hide that each holds a Type used for a type-equality check. Renaming them to spType and functionType makes each comparison read as it works. The same kind of cleanup is going on elsewhere, for example str1 becoming wsdlMode in convertToWSDLType.

I keep this a pure rename. The Equals calls, the as-casts and the branch structure stay exactly as they are. The existing comment notes that the function branch tests sp rather than function. That is a separate problem that still needs its own look, and I don't want to fold it into a naming change. Both locals are scoped to their blocks, so nothing else references them. A test only needs to confirm the designer still recognises both stored-procedure and function inputs as before.